Sending an error report from the app can leave it stuck. If the upload throws, for example because there is no network or a request times out, the failure is never reported to the user, nothing is logged, and the "sending report" state is never cleared. Separately, zipping today's log files leaves a "-copy.log" file beside each original, and these pile up in the log folder. Failed sends should show the usual error message, be logged, and always reset the sending state. Temporary log copies should not be left behind.

SendReport is an async void method. It awaits Upload and branches on IsSuccessStatusCode, showing either ReportSent or ErrorSendingReport, and then sets SendingReport to false. Only a non-success status code is handled. If Upload throws, for example on a network failure or timeout, the exception escapes an async void method. No message appears, nothing is logged, and SendingReport stays true, which probably keeps the send UI disabled. I'll wrap the body in try/catch/finally. The catch logs through Logger.Error and shows the same ErrorSendingReport box, so the user sees one consistent failure message whether the server refused or the call never completed. The finally resets SendingReport. Because MessageBox.Show is modal, the existing comment still holds: the reset happens only after the user dismisses whichever message appeared.

In the log-zipping code, a file created today is copied to a "-copy.log" sibling, probably because the logger still has the original open. That copy is zipped under the original name and then left in the folder. Overwriting on the next copy stops exact duplicates but does nothing for copies from earlier days. I'll delete the copy in a finally around CreateEntryFromFile, so it goes away even if adding the entry throws. The surrounding per-file try should still catch that exception as before. The comment gets updated to say the copy is deleted. Older files keep being zipped directly, so nothing is deleted for them.

Tests should check three things: SendingReport returns to false when Upload throws, an error is logged in that case, and no "-copy.log" files are left in the log folder after archiving, including when adding the entry fails.